On the Pomurje attachments (the first and second) of the 2012 return and the regional aid attachment of the 2017 return, the place of business chosen in the drop-down is sometimes not what gets saved. If the user picks another place and the screen is then repainted, for example because a window passed over it, the save can write the old settlement and community instead. A stored place that the program's settlement list does not hold may also lose its codes on save. The chosen or stored place must always be the one written to the return.

What users see is a screen that shows one place and a return that holds another. The screens involved are the V006 AttPomur1 and AttPomur2 attachments and the V009 AttZSRR2 attachment. Each uses a combo named cmbKrajOpravljanjaED, whose selection is stored as two codes on the attachment: Settlement and Community. The trigger that needs a close look is a repaint of the panel that holds the combo between the pick and the save. My guess is that something tied to painting or layout reloads the combo from the stored codes before the new pick has been written back, so the old place wins. That cause is not confirmed yet, so I want tests that reproduce the user's exact steps rather than test a theory.

For AttPomur1 I put a stored place on the attachment and then open the screen. I take that place from SettlementLoader.Settlements and make sure it differs from the one I will choose in both Code and CommunityCode, so a mix-up in either field is caught. Then I do what a user does. I focus the combo, set SelectedIndex to 1, and leave the control with SelectNextControl so the usual commit path runs. I refresh silFlowLayoutTop, let pending messages settle, and save through UIControler.UIDocumentControler.Save with dialogs handled. The check reads the single XML file in the Draft folder and looks for the chosen Settlement and Community elements. Reading the file, and not the in-memory object, shows what is actually persisted.

The second case is a separate failure. A return can hold a place the list does not contain, such as one saved by another program or from older data. I use "999" and "9999" on AttPomur2, open the screen, settle and save, and expect both codes unchanged in the file. If the combo finds no matching item, it probably pushes an empty or default value back through its binding on load or save. Any fix for the first case must not make this worse. Reloading the combo from storage more eagerly is exactly the kind of change that could wipe codes the list cannot show, so the two tests belong together.

The regional aid screen follows the same flow but uses RRSettlement items, which carry a FullCode as well as Code and CommunityCode. I pick index 1, commit and save once, so the attachment already holds a place. Then I choose an item whose FullCode differs from the current one, refresh silFlowLayoutPanel1, settle, commit by moving focus, and save again. Choosing by FullCode matters because two items could share a Code and differ elsewhere. Here I assert on the V009 root in memory. What I care about is the value that binding leaves behind after a second pick, not the serialisation.

In this case I refresh before moving focus, while in the Pomurje case I refresh after. That is deliberate: together they cover a repaint while the combo is still being edited and a repaint after it has lost focus. Both orders are plausible for a user, and a fix that handles only one would leave the other broken.

The fix itself, probably in the shared combo control or in how these screens bind the place, still needs finding. These tests define what done means: a new pick survives a repaint on both attachment families, in either order, and an unknown stored place keeps its codes.